The test suite's constants don't follow one naming style. Static readonly arrays and private constants such as the list of all channel actions use PascalCase, while shared constants are expected in upper snake case. Make the test constants consistently upper snake case so the suite reads uniformly.

In this test class, the array of every channel action ("Read", "Flag", "Share", through "Download") is a private static readonly field named in PascalCase, AllActions. The class also has a private const named OK, and OK is already upper case. So the file mixes two styles. Sibling test classes follow the same pattern: ChannelTests has OwnerActions, and PluginTests has HarvestOwner and HarvestSource. The shared TestHost members are moving to EMAIL and PASSWORD, so the tests' own constants should match.

The fix is a plain rename to ALL_ACTIONS. Behaviour does not change. The only reference here is the TestHost.AddChannel call in the channel-rights test, and I have to update it along with the declaration or the build breaks. TestHost.AccountId and UserId keep their names, probably because they are not constants. No new test is needed. The existing channel-rights test still has to compile and pass unchanged.